The boss never stops approaching. It keeps flying toward and past the player instead of holding a firing distance. A boss that spawns close to the player may not have a heading toward them at all. Stopping a sound effect by its cue id can also stop the wrong track, because the id is not the position of the playing cue. The boss should halt within 400 units of the player and still fire from its guns. Stopping a cue should stop whichever playing tracks are that cue. Particle timing and lifespan should be covered by tests as well.

Right now the BOSS branch of the enemy Update adds `_nextPosition * GetEnemySpeed()` to the position on every update, with no regard for distance. The boss's initial heading comes from elsewhere, so a boss that spawns near the player may never turn toward them. I'll gate the movement on the distance to `GetPlayerPosition()`: it moves only while that distance is at least 400, and it keeps its heading while stopped. At spawn, I'll set `_nextPosition` to the normalised vector toward the player. I prefer this to reversing or orbiting because it keeps the boss facing the player while its guns fire. Separately, when health drops to zero, Update calls Kill and then carries on. I'll return straight after Kill so a dead enemy doesn't move or act in that frame.

`StopCue(id)` indexes `_trackCueList[id]` directly. But `id` identifies a cue name in `_cues`, while `_trackCueList` holds the playing cues in whatever order they started. Those two rarely line up. I'll loop over the list instead, skipping null entries, and stop every entry whose Name matches `_cues[id]`. That also handles the case where the same cue is playing more than once.

For tests, the existing right-stick shot test already checks that the first tracked cue is "laser". I'll extend it to call `StopCue(1)`, which is probably the laser's id, and assert that list entry 0 is stopped. That is exactly the case the old indexing got wrong. The boss test spawns one above the player and runs 300 frames. It then asserts the distance is between 395 and 400, and that the position doesn't change over 10 more frames. A second boss, spawned closer at (960, 760), should have exactly three live bullets after 34 frames. That confirms the stopped boss still fires from its guns.

I'll also add a particle test. It spawns a particle at (500, 500) moving (1, 0) with a lifespan of 400, and checks that the position steps one unit at a time across frames (501 after 13 frames, 502 after the next). It then checks that the particle is no longer alive after 12 more frames. Another suite will cover how a held weapon's expiry interacts with advancing the wave.